The behaviour tests cover bosses and items, but nothing pins down the smaller level props or the tutorial trip wires. The button, fence, push block, stairs, grass, fading pillar with its top and the ground shadow have no coverage, and neither do the tutorial triggers, the trap trigger or the fall-to-death pit. The file also still ends in an empty placeholder test. I want those behaviours covered so that changes to Krog's movement, physics or scene setup can't quietly break level props, tutorials or the game-over flow.

The test class ends in an empty `Scratch` fact that asserts nothing. Everything it would hold is still uncovered. I'll replace it with two real tests named in the same numbered style as the rest of the file, `I6_Props` and `I7_TripWires`. I'm grouping by theme rather than writing one fact per component because each prop needs Krog and a scene built around him. Sharing one scene lets me check the "near" and "away" states in a single run, which keeps the setup cost down.

For props, I put Krog at the origin, surrounded by solids carrying `pushButton`, `pushBlock`, `ReduceGravOnStairs`, `touchNudge`, `FadeWhenBehind` and `CopyShader`. A `Fence` is wired to the button, and a `Shadow_AlignToGround` sits over a separate ground block. After one second in contact, the expected effects are these:
- the button is flipped, its child "sparkle" is gone, and it has moved to z ≈ 1.6;
- the fence has dropped to between -3 and -2.9;
- Krog's `krogSpeed` is 8 and his rigidbody mass is 30;
- the grass is squashed to 0.66;
- the pillar and its top share alpha 0.6;
- the shadow snaps to 0.9.
Moving Krog far away checks the recovery side: the fence settles at -4, speed returns to 16, mass to 200, the grass to full height and the pillar to full alpha. A `BI.Ram` into the grass should then flatten it to 0. Destroying the pillar should take the `CopyShader` top with it within two frames.

The subtle part is which prop owns which effect. The speed and mass changes probably come from the push block or the stairs, and the test doesn't need to say which. It only needs the combined state while Krog is near and after he leaves. That keeps the test robust if the responsibility moves between scripts. I also have to keep the pillar and the button both at z = 1 without them blocking each other. That is why the pillar and grass are triggers (the `true` flag on `BI.Solid`), and I should check what that flag does in the helper.

For trip wires, the key edge case is repeat entry. I walk Krog through z = 10, 0, 10, 20, 0, 20, so he enters each of the first two wires twice. Exactly two `TutorialDialog(Clone)` objects should exist, and the one-shot "Wire" object should be gone. The later wires (`trip2`, `trip4`, `trip5`, `trip6`) drive a `GUITexture` through `Level02script2`, which gets 18 named textures. Each should enable the texture and show tips 2, 9, 11 and 13, then destroy itself. Naming the textures "tip"+n lets me assert the exact index, not just that something changed.

Next, `tripTrap` should spawn one `Trap(Clone)` and remove itself. The `Falltoyourdeath` pit should drop Krog's `Health` to 0 and start the "die" animation. After 2.1 seconds a single `GameOverScreen(Clone)` should exist. That delay is tied to how long the death sequence waits before spawning the screen, so I should confirm that timing in the script rather than guess.

No other file should need to change, provided the `BI` helpers (`Krog`, `Solid`, `Prefab`, `Ram`, `Count`) and the scene extensions (`Obj`, `Add<T>` with a configure callback) already support these components. That still needs a look, especially whether `BI.Prefab` registers the "TutorialDialog", "Trap" and "GameOverScreen" prefabs. Overall, the tests should pin down one-shot triggers, exact tip indices, the numeric near/away values for Krog's speed and mass, and that cleanup is tied to the parent or source object.